When the seeder upgrades phrases to their professional recordings, a phrase that has no older branded recording gets the professional file even after a user has rewritten its text. The phrase then plays audio that says something different from what it shows. A phrase whose text no longer matches the default should keep its current audio.

Today the mapping method has one shortcut. If `LegacyBrandedAudioText` has no entry for the phrase id, it returns `professionalFileName` no matter what `phraseText` holds. The comment says this is because no alternative recording exists. That is true, but it does not mean the professional recording fits edited text. A phrase like "Respeite seus limites" that was edited to "Texto da academia" would still be upgraded to a file that speaks the original wording. The fallback further down already checks whether the phrase holds its default text before it hands out the generic file. So the missing piece is the same check on the shortcut.

I compute the default-text match once as `holdsDefaultText` and reuse it in both places. The first branch then returns the professional file only when there is no branded text and the text is still the default, or when the text equals the branded text. Because `&&` binds tighter than `||`, the branded-text comparison stays as it is.

A test should seed once, edit one such phrase, then seed again. It should assert that one fewer phrase is upgraded, 11 instead of 12. It should also check that the edited phrase keeps its previous `AudioFilePath`.